The generated protobuf serializers for the escort battle history types, and many other protocol messages, refer to the varint wire type by a name that the ProtoBuf library this project builds against probably does not offer. They therefore do not build. I want every writer and reader to use the name that library does expose, so the protocol code builds again. The bytes on the wire must stay exactly the same, because the server and older clients depend on tags such as field 4 going out as 0x20.

Every field writer in this file starts with ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer) and then calls WriteInt64, WriteInt32 or WriteBoolean, or runs an enum switch that ends in WriteInt32. That covers time, isWin, hasTrack, historyId and efMarchType on the brief data; marchType on the second message; shareType and channel on the share request, which are always written; playerId through index on the request with fields 3 to 10; and the bare share-type writer. None of the logic is at fault. The one problem is the enum member name. The ProtoBuf library this project compiles against probably calls the varint wire type Variant and has no Varint member, so every one of these headers fails to resolve.

Whatever I do has to leave the encoded output alone. The comments pin down the expected bytes. Field 4 as a varint has tag (4 << 3) | 0 = 0x20, and the other files document Hero_Atk as 08 04 and the isAll flag as 0x10 followed by 1. Both names stand for wire type 0, so switching to Variant changes only the source text. The tags, the default-skipping conditions and the enum tables stay as they are. The ten-byte encoding of a negative Int64 also stays, because the value writers are untouched.

I have three ways to do it. I could move the project to a library version that spells the member Varint. That is a dependency change with its own risks in other serializer calls, and it is far larger than the fix needs. I could write (WireType)0 everywhere, but that hides intent in code that is otherwise easy to read. I could add a local alias, but no existing pattern in the code suggests one. Using the name the library already exposes is the smallest change, and it matches how the rest of the protocol code gets fixed. So I replace Varint with Variant in each header call and leave everything else alone.

This is not limited to this file. The other protocol files have the same pattern: ElementReason, EmailBindingActivityInfo, SCAllPayActivityConfig, EightDaysActivity, the HorseIdEnum and rank writers, and the shop-type request and response writers. The reader side is affected as well. The packed-ids loop calls ProtoReader.HasSubValue(WireType.Varint, reader), and that call has to become Variant too, or the read path still won't build. I'll search the whole project for WireType.Varint and ProtoBuf.WireType.Varint, in both the fully qualified and the short forms. Any file I miss keeps the build broken, so the search has to be exhaustive, not limited to writers.

I also need to make sure no other member is only a near match. I'll check the String wire type used for sub-items, and the StartSubItem and EndSubItem calls, against the referenced library. This file only uses the varint member, but a wider build error might hide behind this one. Comments that spell out the wire type stay valid because they talk about numeric tags, not member names.

For testing, byte-level checks matter most. Serializing the brief data with time = -1 should give a 0x20 tag followed by ten bytes. isWin = true should give tag 0x28 and the byte 1. A share request with default type and channel should still carry fields 1 and 2. A request with every field at zero should write only the fields that are always written. The documented examples from the other files make good fixtures: ids [7, 9] should become 10 07 10 09, and both packed and unpacked ids should read back. A round trip through Read for each touched message should give back equal objects.